The arena tests in PvPTests start from a landing helper of their own, Land(true/false), while the rest of the suite lands through the shared city setup used for hangar tests. The arena tests should start from that same landed-in-the-city setup, online or offline, so that every test begins from one consistent state.

PvPTests calls Land(true) before the arena fight and Land(false) before the offline fight. Other arena tests in SocialTests and MiscTests use the same pattern, and some of them also had to close a daily-missions inbox or walk out of the tavern before they could reach the city. HangarTests.LandInTheCity already builds a returning player docked at node_city, with TeachArena and the other tutorials already played. It takes _online and _serverResources. I am giving it a _state callback so tests can set user or flag fields, such as names and a rival, before landing. That replaces the old land-then-land-again trick. Here I only need the defaults for the online test and _online: false for the offline one.

Because landing now happens directly in the city, OpenArena no longer has to leave the tavern. Instead it waits until CityUI is present, GameRun.Landed is true and arenaButton.IsEnabled is set before it clicks. EnterHangar has to pass an extra null for the new _state parameter. The tests should still show the arena results, the return to the city and the second fight online, and PvPLoading against the fake enemy offline.